When printing a chart without preset settings, cancelling the print dialog or the page setup dialog does not stop the job: the chart still goes to the printer with whatever settings the dialog holds. Cancelling either dialog should abort the print.

In the print routine, after GetChartImage builds PrintBitmap, the code opens a PrintDialog if PrinterSettings is null. It calls ShowDialog, ignores the result, and copies PrintDialog1.PrinterSettings whatever button closed it. The comment even says so. PageSetupDialog1 is handled the same way, and its PageSettings are taken after ShowDialog regardless of the result. So Cancel behaves like OK, and the user has no way to back out.

The simplest fix is to check each ShowDialog result against DialogResult.OK and return ReturnMessage early on anything else. That reuses the method's existing return value instead of adding a new error path, though I should probably check what ReturnMessage holds at that point so callers don't read a cancel as a failure or a success. I also need to update the comment. Tests should confirm that cancelling either dialog leaves PrinterSettings or PageSettings unassigned and sends nothing to the printer. When the settings are already supplied, no dialog should appear and the flow should be unchanged.